In a race, only the bike's speed attribute matters. Every bike accelerates in the same fixed time and steers at the same fixed sideways speed, whatever its acceleration and handling values. Those two values ignore both the bike's config and the upgrade levels the player has bought. Now that the garage lets the player buy bikes and upgrade speed, acceleration and handling, the acceleration and handling upgrades do nothing on the road, which undercuts the purchase.

Each ride should use the bike's own acceleration and handling. The player's own bike should ride at its upgrade levels, and a bike lent for the run (newbie, trial, free or lucky-task) should ride at its top values, the same rule that already applies to speed.

Today `Awake` works out which bike is in use the same way `LevelManager.OnEnterLevel` does. There are five branches: newbie, trial (`GaragePanel.IsTryUseCar`), free bike, lucky task, and the player's own `curUseVehicle`. Each branch also sets `topKmh`. The four lent cases take `maxAttr[0]`. The owned case interpolates `startAttr[0]` plus level times `(maxAttr[0] - startAttr[0]) / maxLevelAttr[0]`, using `curVehicle.attrLevel[0]`. Then `maxSpeed` is that value times `GlobalConfig.oneOverMsToKmhFactor`. Meanwhile `accelerateTime` sits at 6 s and `tiltSpeed` at 15 as field initializers, so attributes 1 and 2 are never read. That is the whole problem: acceleration and handling exist in the config and can be upgraded, but nothing downstream consumes them.

Copying the speed formula into each branch for two more attributes would mean fifteen near-identical expressions. Instead, the branches will only pick `_curVehicleCfg` and note whether the bike is owned. The owned branch remembers `PlayerData.instance.curVehicle`, and the others leave it null. One private helper then takes an attribute index and that owned value. It returns `maxAttr[i]` for a lent bike and the same start-plus-level interpolation for an owned one. Speed, acceleration and handling all go through it. The "lent rides at max" rule then lives in one place instead of being repeated per branch.

Mapping the values onto the ride:
- Handling feeds straight into `tiltSpeed` as the sideways speed at full tilt.
- Acceleration is a value where higher should mean quicker. `accelerateTime` is seconds to top speed, so I'll use the inverse, `120 / acceleration`. That gives the old 6 s at acceleration 20 and 12 s at 10.
- I'll drop the initializers on `accelerateTime` and `tiltSpeed`, since `Awake` always overwrites them and a value left in the inspector would only mislead.

Edge cases:
- The division assumes no bike has acceleration 0 in its config. That is probably true, but worth a look at the vehicle table.
- The owned formula divides by `maxLevelAttr[i]`, as speed already did for index 0, so each attribute needs a non-zero max level.
- At the top level the interpolation lands exactly on `maxAttr`.
- The old speed formula cast `attrLevel[0]` to int. I should check the types involved so the new arithmetic gives the same speed values as before.

A test should upgrade through the garage and then load a level, checking what `BikeControlEx` ends up with. One speed level should give 90 + 1 × (110 − 90) / 5 km/h converted to m/s in `maxSpeed`. Handling raised to its top level should set `tiltSpeed` to that bike's max of 20. An acceleration check against `120 / value` would pin down the time mapping. It would also help to assert that a lent bike gets its max values even with the player's own bike at low levels.